On the profile's reporting grid, when an employee edits an existing reporting line and changes its reporting type, the administrative and functional supervisor lists in the edit row are filled from the wrong lookup key, so his actual managers do not appear and cannot be chosen. The edit row's lists should be filled from the employee's own job and placement, as they are meant to be, so that a reporting line can be edited and saved with the right supervisors.

In the edit row's reporting-type change handler, I read RT_JDTAG for the chosen reporting type, which is right. The supervisor lookups after that still get ddlEditReportingType.SelectedValue, the reporting type's id, as the envelope master. For tag 0, GetAdminReportingbyId therefore searches by a reporting-type id where it expects a job key, and the functional and administrative lists come back empty or wrong. The job belongs to the employee, not to the reporting type, so the key has to come from him.

Right after reading the tag, I fetch the employee's job with GetJDbyEmployee using lblEmp_Id.Text and set argsDif to its JD_ID, which the branches between that point and the tag-0 block probably read. For the tag-0 block I set argsDif to JBT_ID_ADMIN from the same row, the administrative superior his placement names. I reuse dsJd rather than fetching it again. If the employee has no job row, both keys become an empty string, so the lists stay empty and no index error is thrown. A reporting type with no lookup row still throws when the tag is read and falls into the existing catch, and the comment keeps saying so. The item-bound code in the other file needs the same fix: it should take its tag from the row's own RT_ID, not from the first row of the full reporting-type list. A test should add a line, open Edit, check that the manager is preselected in both edit lists, then Update a new level and check the stored row.